When an intersection run fails inside the geoprocessor, the internal layers it registered ("container_layer", and "inner_Layer" in the two-input case) are never removed. The code itself notes that the next run then finds those names still registered. So one failed intersection breaks every later one in the session. Cleanup of these internal layers should happen whether or not execution succeeds, in both intersection paths, so that a failure stays isolated to that one run.

Right now both intersection methods call geoprocessor.Execute(intersectTool, ProgressBar) and only afterwards create a GPUtilitiesClass and call RemoveInternalLayer on the fixed layer names. If Execute throws, control never reaches the removal. The first method even carries a comment saying exactly this: the internal layers stay registered and the next run reuses the same names. The second method, which only registers "container_layer", has the same ordering and the same gap.

I'll create gpUtilities before the call and wrap Execute in try/finally, putting the RemoveInternalLayer calls in the finally block. Creating it up front matters because the success path still needs gpUtilities after cleanup to call OpenFromString on the result in scratch.PathName. I could catch the exception, clean up and rethrow, but finally does the same job with less code and keeps the original exception and stack intact. One edge case: if RemoveInternalLayer itself throws inside finally, it will mask the Execute exception. I accept that for now. The first method removes two layers in sequence, so a throw on the first would skip the second, and that could be looked at separately. The stale comment should be reworded to describe the new guarantee. A test should make Execute fail, then run a second intersection and check that it succeeds, meaning the layer names were freed.